The web-host test fixture and the test classes each set up parts of the program's state themselves. The fixture fills in TEMP and makes the personal folder, and several test classes call Security.Initialize with the default user in their constructors. This duplicates the program's start-up in many places. The state should be prepared once, in one shared place, so no test depends on remembering to do it.

Right now the fixture sets TEMP only when it is empty, using Path.GetTempPath() with the trailing slash trimmed. It then calls Helper.CreatePersonalSettingsFolder, points Setting.User.PathOfSharedFolder at a "shared" folder inside the fixture's own folder, and creates that shared folder. Separately, each web test class resets the database and calls Security.Initialize(User.GetDefaultUser()). That means a new class that forgets the call would probably behave differently depending on what ran before it. I want all of this behind a single ProgramState.Ensure() call. It should be safe to call more than once, so the fixture and anything else can request it. It should keep the TEMP rule, make the personal folder, and, probably, initialize security with the default user. With that in place the constructor calls in the test classes can go.

The shared folder stays in the fixture because its path is specific to the fixture's folder and it holds imported pictures. The header comment should say that only this part is added on top of ProgramState. A test should confirm three things: a class with no explicit security setup still works, a TEMP that is already set is left alone, and repeated calls do no harm. I still need to check whether other callers set up TEMP or security on their own.